Comments across the calculator code still carry leftover emphasis markers: stars, circled step numbers, bold-style asterisks and numbered step prefixes. They read as temporary annotations and clash with the other comments. Make the comments plain and consistent so the source reads cleanly. Behaviour should not change.

In the Evaluator, two comments are marked with a star. One sits on the VariableNode case, which returns VariableManager.Get(v.Name). The other is the "%" operator case, which calls Divide2(l, r). The star was probably used to flag spots during development and no longer means anything. Other places use similar markers: ★, circled numbers such as ① and ③ (with no ②), bold-style asterisks around a comment, and a "3." step prefix in the tokenizer. I want one plain comment style everywhere.

This touches comments only. I keep the Japanese wording and just drop the markers. I also fix the √ expansion note, which is missing its "例" before the examples. The numbered tokenizer comment becomes a "---- 数値 ----" section marker, because a step number out of sequence is misleading. No logic, strings or regexes change, so no new test is needed. The existing evaluation tests should still pass unchanged, and a build confirms nothing else was edited by accident.